When a connection attempt completes very quickly, the client can still report a connection timeout afterwards and tear down a connection that had just succeeded. A connect that finishes at once should count as connected, with no timeout firing later. A connect that throws straight away should leave the client cleanly disconnected, with no stray timeout event following the error.

Right now the connect method sets up the TCP client and starts connecting inside a try block. Only after that block does it create m_connectionTimeoutTimer, hook up m_connectionTimeoutTimer_Elapsed and start it. If the connect completes immediately, or before this thread reaches the timer code, the completion path probably tries to stop a timer that does not exist yet. The timer is then created and started anyway. After ConnectionTimeoutInMSec it elapses and treats a healthy connection as timed out. The fix is to create and start the timer before the connect call, so the completion path always finds a running timer to stop.

That brings in a new case. When the connect throws synchronously, the timer is already running. The catch block used to close m_tcpClient, null it and set Disconnected by hand. It should now call ResetNetworkConnectionState instead. I still need to check that this helper also stops and disposes the timeout timer, or a timeout would fire after OnError.

A test should cover three cases. A connect that completes synchronously must never raise the timeout. A connect that throws must raise OnError only once and no timeout afterwards. A slow connect must still time out.